During a game, pressing the menu key while the pause menu is open quits the whole application, so a player who opens the menu and presses the key again loses the session. In a game, the key should resume play the same way CONTINUE does. Also, unmuting sound should bring back the volume in effect before muting, not full volume.

Right now the key handler has two menu branches. When `menuState` is 0, it sets `nextState` to 1 and posts "on_menu_show". When `menuState` is 1, it calls `Application.Quit()` with no other condition. That quit makes sense from the main menu but not from the in-game pause menu. I'll put an `inGame` branch ahead of the quit branch that does what CONTINUE probably does. It sets `menuState` to 2 and `nextState` to -1, clears `paused`, sets `Screen.lockCursor`, and posts "on_menu_hide". It has to come first, or the plain `menuState == 1` branch would still catch it. I want to check the CONTINUE handler to make sure the two really match.

The mute toggle also has a problem. Muting sets `AudioListener.volume` to 0, and unmuting forces it to 1, so any lower volume is lost. I'll save the current volume in a `volume` field before zeroing it and restore that value on unmute. I need to confirm the field is declared and has a sensible starting value.

The menu test should open the menu, press Escape, and then check three things: `paused` is false, the cursor is locked, and `Application.quitRequested` is still false.